The range setup in HidElement only works because the MinValue and MaxValue properties still read the raw dictionary values during initialization. If those properties are later changed to return the computed range, the validity check silently breaks. The check should always test the device-reported values.

InitializeRange decides whether the reported logical range is usable. It treats a range as unusable when it is reversed or spans fewer than 2 steps. In that case it derives a range from BitSize when BitSize is above 1 and below 32. Otherwise it copies the range into _min and _max. Today both the test and the copy go through MinValue and MaxValue. The comment admits these are correct only because those properties still read the dictionary at this point. That is a fragile ordering dependency. If MinValue or MaxValue ever return _min/_max, which is probably the intent, the check would compare uninitialized fields and the fallback would misfire.

I'd rather read _values["Min"] and _values["Max"] once into locals and use them for both the test and the assignment. That removes the dependency on property behaviour and avoids reading twice. The cast to long assumes the dictionary holds boxed longs, the same as whatever the properties do now, which still needs a look. A test should cover a reversed range, a one-step range and a valid range, and check the resulting _min/_max.